The analysis store hard-codes the analysis format version, the similarity format version and the feature vector length as bare numbers (1, 5 and 192). These same values are defined once elsewhere in the analysis code. If any of them changes, the store will keep writing, counting and filtering records against stale numbers, and it will do so silently. The store should follow the shared definitions, so that a format bump updates every place in one step and the catalog and counts stay consistent.

Today `Prepare` builds each `AnalysisRecord` with version 1. `Counts` asks the repository for statistics with the literals 1 and 5. `ReadCatalog` accepts an entry only if its features match the pattern `{ Length: 192 }`. `AnalysisFormat.IsCurrentSummary` already checks against `FeatureCount`. The other analysis code also still uses the literals 1 and 5, so the store is one of several places where these numbers are written out by hand.

I'll reference `AnalysisFormat.Version`, `SimilarityFormat.Version` and `AnalysisFormat.FeatureCount` directly. I won't pass them in from callers, because the store's notion of "current" should be the same single definition the analyzer uses. The length check is a property pattern, so `FeatureCount` has to be a compile-time constant. It probably is, but I need to confirm that. I also need to check that the constants really equal 1, 5 and 192. If they don't, existing rows would suddenly drop out of the catalog and the counts. The `e.Version == 1` comparison in `ReadCatalog` still uses a literal and needs a look alongside this. The cache's `ReadChanges` call passes the same pair of versions, so it should use the same constants to keep the two paths in agreement.

A test should pin down three things. A prepared record carries `AnalysisFormat.Version`. `Counts` reports rows stored at the current analysis and similarity versions. `ReadCatalog` drops entries whose feature vector length differs from `FeatureCount` or whose values are not finite.